The dashboard list cells no longer compile against the current shared controls. The image-with-loading control and the icon control now take differently named constructor arguments: the image control takes widthRequest, heightRequest and aspect, and the icon control takes glyph and iconColor. The dashboard still passes the old names width, height, icon and color. The group, rating and tag cells need to build again and look exactly as they do now: the same image sizes, the same fill aspect, and the same small accent star next to the rating.

The dashboard cell builders create a `Controls.CustomImageWithLoading` for each row type. The group row uses 110 by 50, the rating row 120 by 50 and the tag row 140 by 50, all with `Aspect.Fill`. The rating row also builds a `Controls.CustomImageIcon` with a FontAwesome star in the accent colour at micro size. All of these calls use named arguments: `width`, `height`, `aspect` for the image, and `icon`, `color`, `size` for the icon. Since the control signatures were renamed, C# resolves named arguments by parameter name and rejects the old ones. That breaks the build here, even though the values themselves are still valid.

The simplest fix is to keep the named-argument style and switch to the new names. On the image calls, `width` and `height` become `widthRequest` and `heightRequest`, and `aspect` stays. On the star icon, `icon` and `color` become `glyph` and `iconColor`, and `size` stays. I could drop the names and pass the values by position, as some other callers of `CustomImageIcon` do. But named arguments keep the bare numbers readable, and they will fail loudly if the parameter names change again. I don't want to add overloads with the old names to the controls either, because that would keep two spellings alive.

The values must not change. The image sizes, `Aspect.Fill`, the bindings on `CustomCachedImage` and the `HasTextToVisibleConverter` visibility bindings should all stay as they are. The image must still hide when the URI has no text, so the label can take the row by itself. The header extension in the same namespace and the financial request cell also need updating. The header's arrow icon gets the same renaming, and the financial cell drops its old `verticalOptions` and `aspectFit` arguments in favour of `aspect`. Any other callers of these two controls should be searched for the old names, since the compiler will flag them anyway.

Behaviour should not change, so the main check is that the project builds. After that, a quick visual pass or a UI test should confirm that each cell type keeps its image dimensions and fill. It should also confirm that images with empty URIs stay hidden and that the rating star still renders in accent colour at micro size.